On systems whose culture uses a comma as the decimal separator, ParseDouble misreads stored values such as "1.5": the period is taken as a thousands separator, so the result is 15. Stored data written with a period decimal point should parse correctly on any system, while local input like "1,5" keeps working.

ParseDouble first calls Double.TryParse with the current culture and default styles, which allow thousands separators. Under a culture like de-DE the period is the group separator, so "1.5" succeeds as 15. The invariant-culture fallback, which would read it as 1.5, is never reached. Reordering alone won't work: invariant with AllowThousands would turn a local "1,5" into 15. So I put an invariant attempt first but use the existing styles with AllowThousands masked off. That accepts only an unambiguous period-decimal form, with sign, exponent and whitespace. "1,5" fails there and goes on to the current culture as before. Ambiguous strings like "1,000.5" also fail both the strict attempt and, on comma systems, probably the current culture. They still reach the existing invariant fallback that allows thousands.

A test should run under a comma-decimal culture. It should pin "1.5" to 1.5, "1,5" to 1.5, "1,000.5" to 1000.5, and a signed exponent like "-1.5e3" to -1500.